The Logger keeps the full path of its log file in a field named _logFillFileName, which is a typo for "full". The same kind of misspelled or misleading name appears elsewhere in the project, and there are some leftover unused locals and redundant casts. I want these names fixed so the code reads correctly, with no change in behaviour.

Right now Logger builds the log name from a minute-resolution timestamp. It joins that name to _logDirectory with a backslash and stores the result in _logFillFileName. The constructor opens the file with append: true to write the "Creating LogFile" line, and WriteToFile opens the same path again in append mode for every batch. The code works. The only problem is the name: "Fill" suggests a fill or padding file, when the field holds the full path. That makes it easy to misread next to _logFileName.

I'm renaming the private field to _logFullFileName and updating its three uses: the assignment, the StreamWriter in the constructor, and the StreamWriter in WriteToFile. The field is private, so nothing outside Logger should depend on it. A plain rename is enough, and I'm keeping the file naming, the append behaviour and the message format exactly as they are. I'm making the same kind of tidy-up in the other files. IsTowSecondLoopOption becomes IsTwoSecondLoopOption, and every caller of that public property probably needs updating too. I'm also renaming a misnamed slot-width local, dropping unused locals and removing redundant casts. A test only needs to confirm that logging still appends to the same timestamped file in the configured directory.